The back-press test in AppTests replaces the shared Java.Util.Date.Clock and, when it finishes, resets it to the live system time instead of to whatever clock was there before. Any clock set up elsewhere in the test run is silently discarded. The test should leave the clock exactly as it found it.

The test checks that a back press in the afternoon, after one in the morning, asks again. To do that it overrides Java.Util.Date.Clock with a lambda that returns today at 10:00, and the finally block then sets Clock to () => DateTimeOffset.Now. That hard-codes an assumption about the default clock. If a fixture, another test or the test host has installed its own clock, this test replaces it with wall time, and later tests probably behave differently depending on execution order.

I will capture the current Clock into a local Func<DateTimeOffset> before the try block and assign that value back in the finally block. This is simpler and more accurate than assuming the default. Because the restore is in the finally block, it still runs if an assertion throws partway through. Nothing else has to change. The screens loop that follows then runs under the original clock, so any test that relies on a custom clock keeps it.